When a customer picks what to ask for, the table-item chance is off by one. A TableItemSelectChance of 30 succeeds 31 times in 100, and a chance of 0 can still pick a table item. The setting should mean exactly that percentage, so difficulty tuning behaves as configured.

Right now the roll is Random.Range(0, 100), which for ints returns 0 through 99. It is compared with `<= TableItemSelectChance`, so the number of winning values is chance + 1. The comment above even documents this: 31 of 100 for a chance of 30. It also means 0 still succeeds on a roll of 0, and 99 already always succeeds. Switching the comparison to strict `<` makes the count of winning values equal the chance. Then 0 never fires and 100 always fires. I could instead shift the roll to Range(1, 101) and keep `<=`, but the strict comparison is the smaller edit and the usual idiom.

The forced branch on NonExistentItemAskCount reaching MaxNonExistentItemAskCount is still the first operand of the `||`. It is untouched, and so is the empty-table fallthrough. I'll update the comment to say 30 of 100. A test should seed or stub the roll and check the boundaries: a roll equal to the chance fails, a roll one below succeeds, and chance 0 never selects a table item.